When a send command's parse script fails, the configurator sends the script's exception message to the device as if it were the user's value. A failing parse script should instead stop the send and show the user the send-failed message, so no bogus data goes out.

Right now ParseValueSend wraps CsScriptUtils.SimpleEval and, on any exception, returns ex.Message. The caller assigns that to value and carries on building the command bytes, so a broken or throwing parse function silently turns into an error string transmitted over the wire. Parse functions can also be chained, so the message probably feeds into the next function as well. The fix is to let the exception escape ParseValueSend and handle it at the call site. There the code already has MsgLabel and the SendFailedTips format with origin, typeCmd, crlfCmd and value, so I can report the failure and return before any bytes are built.

I prefer this over returning null or a sentinel string, because any string could be a legitimate parsed value. Keeping a catch that only rethrows in ParseValueSend is redundant, but it is harmless and makes the intent clear. A test should make a parse function throw and check two things: nothing is sent, and MsgLabel shows the failure text with the original input value.